The test that calls SwitchToNextWeapon and SwitchToPreviousWeapon on an unarmed player from a background thread may not run those calls off the test thread at all. It should always exercise them on another thread and still fail if they hang or throw within 5000 ms.

Today the test runs the two switch calls on an unarmed PlayerEquipment inside Task.Run and asserts on the result of Wait(5000). The trouble is that Task.Wait may inline a task that has not started yet and run it on the waiting thread. When that happens, the calls run on the test thread, so the test no longer checks the cross-thread case it was written for. It can pass even if calls from a worker thread would hang or fail. A faulted task also surfaces from Wait as an exception rather than as the assertion failing.

I'll keep a handle to the task and poll it with SpinWait.SpinUntil, using the same 5000 ms limit, until IsCompletedSuccessfully is true. Polling only reads the task's state and never inlines it, so the work stays on the pool thread. A hang or a fault now makes the Assert.True fail. The later "press next"/"press previous" commands and the pistol check stay as they are.